When a resource's logo is updated, the logo always lands in the preview under the resource's first coverage, or the ND owner coverage when it has none. Callers need to choose which coverage the logo goes into. Otherwise logos set from another coverage context end up in the wrong place.

Right now UpdateResLogoItem fetches the resource detail and replaces logoInfoData with the single logo. It then works out a local coverage: detail.coverages[0].GetCoverage() when the resource has any coverages, otherwise CoverageType.ORG_ND_OWNER. After that it calls UpdateResource and reports the result to finished. The caller has no say in the coverage, so any flow that works against a specific coverage gets the resource's default one. I'll add an optional coverage string parameter with a default of null and put it last, after finished. That keeps every existing call compiling and behaving exactly as before. The fallback only runs when the argument is null.

I'm choosing an optional parameter over a second overload because the body is identical and a single method is simpler. An empty string is treated as a real value, not as null. Callers that know the coverage need updating to pass it, and that means checking each call site. A test should check three things: passing a coverage uses it, omitting it uses the first coverage, and a resource with no coverages falls back to ORG_ND_OWNER.